On the Euro memory-update panel, the label beside the FEC combo box is a generic numbered designer label. Its caption is switched at runtime between "FEC" for Satlook G2 and "Modulation" for Satlook HD. The UI tests look the label up by its control name, so they depend on that meaningless number. The control should have a descriptive name, FEClabel, that says what it labels, so tests and code can refer to it by role. Position, size, tab order and the default "FEC" text stay the same.

The Euro memory-update panel has a Label called label7 at (65, 293), size 27×13, TabIndex 7, with the text "FEC". It sits next to FECcomboBox. The form's logic sets label7.Text to "FEC" when SatlookG2radioButton is checked and to "Modulation" when SatlookHDradioButton is checked, and it refills FECcomboBox to match. The edit tests find the label through a lookup by name, Value(form, "label7"). That works, but the name hides what the control is, and in a list of label1 through label8 it is easy to pick the wrong one.

I'll rename the control to FEClabel everywhere it is referenced. In the designer that means the field declaration, the construction, the Controls.Add call on panelMemoryUpdateEuro, the comment header, the property block and the Name property. The Name matters because the tests resolve controls by that string, not by the field. I considered renaming only the field and leaving Name as "label7", but then the tests would still need the old string and the point would be lost. Leaving the other numbered labels alone keeps the change small. They never change at runtime, so their names matter less.

The code that toggles between FEC and Modulation must switch to FEClabel in both branches. Both test assertions must look up "FEClabel": one expects "Modulation" with 19 items in FECcomboBox, and one expects "FEC" with 6. I should probably search the rest of the project for other uses of label7 or the "label7" string before building. Any leftover reference would fail at compile time, or at runtime for string lookups. Layout, TabIndex, AutoSize and the default text keep their current values, so nothing the user sees changes.